The radius computation in the bended-metal favorites code calls a geometry helper named only `A`, so nobody can tell what it does from the call site. The helper should carry a descriptive name so the radius logic is readable and easier to maintain, with behaviour unchanged.

CalculateRadius forwards base.d(), the current state's t() and W(), the loader's InsertType and RadiusMode, the parameter, and the two points to GeometryCalculator.A. It then passes the result to editor.A and returns it. The single-letter helper name hides the fact that this is the radius calculation, so I'm renaming the GeometryCalculator method to CalculateRadius, matching the wrapper here. I'm keeping the argument list and order exactly as they are, so the value returned stays the same. I'm leaving the other short names such as d(), t(), W() and editor.A alone for now. Their meaning is unclear, and renaming them would widen the change past one obvious improvement.

The declaration in GeometryCalculator changes along with this file. Every other caller of GeometryCalculator.A needs a search and an update. I also need to check whether GeometryCalculator has overloads named A with other signatures, so that only the radius overload is renamed. A test should confirm that the same inputs give the same radius both before and after the rename.